Two small UI pieces misbehave. First, showing a horizontal quest list without scrolling fails when the list has never been active: it breaks instead of showing the object and keeping the list where it was placed. Second, on the cross-promotion tile, a video download that finishes after the player has already moved on to an item whose image is cached is handled as if it belonged to the current item. The video bytes can then land in the image cache and the tile may stop showing. A late download should be stored as its own video and leave the image's cache and the visible tile intact.

QuestHorizontalList.ShowWithoutScroll reads rtList, saves its anchoredPosition, activates the object and writes the position back, because OnEnable resets x to zero. rtList is presumably filled in Awake, which Unity does not run on an object that has never been active. On a list that was never shown, rtList is still null, so the first access throws. I will have the method find the first child's RectTransform itself at call time instead of relying on the field. That is a smaller change than moving setup out of Awake, which other paths may depend on. The test builds an inactive parent with a HorizontalLayoutGroup child at x -50, adds the component, calls ShowWithoutScroll, and checks that the parent is active and x is still -50.

In PushItem the DownLoad callback closes over the fields xyxItem and fileType and reads them only when the request finishes. If another click has changed them by then, a video response is treated under the new item's type. When that item is an image, the callback calls DownloadHandlerTexture.GetContent on video bytes and SaveImageCache writes them under the image's icon name, replacing the cached PNG. I will copy both fields into locals before starting the coroutine so that the callback uses the item and type it was started for. I will also dispose the UnityWebRequest after the finish callback.

The test needs a download that stays open while the tile moves on. The local HTTP server will wait on a ManualResetEventSlim before answering any path ending in mp4. The gate starts set so the earlier part of the test behaves as before, and it is set again in finally so the server thread cannot block shutdown. I will delete the cached video and reset the gate. Two OnClick calls then probably move the tile onto the uncached video and then the cached image. After that I release the gate and pump frames until a video cache file shows up.

The assertions check three things. There is exactly one video cache file. The single image cache file still holds the original PNG bytes. PushIcon is still active. Together they show that the late response was kept as the video's own cache and did not overwrite the image.